When a component has upgrade items but none of them matches its type, no product GUID is chosen and the value stays empty. In that case it should fall back to the same GUID choice made when there are no upgrade items at all.

The GUID selection works in steps. If the product is installed by its own `Guid` and that equals `CurrentInstalledGUID`, it uses `comp.Guid`. Otherwise, in the branch that walks the upgrade items, the first item whose type (item [1]) matches the component supplies item [0]. If nothing matches, the loop ends and `guid` stays empty. The branches that follow, starting with `else if (!InstallChecker.IsProductInstalledByGUID(comp.Guid))`, probably handle the no-upgrade-items case, but they are never reached once the upgrade branch has been taken.

I will add a check right after the loop, inside that branch. If `guid` is still empty, it uses `CurrentInstalledGUID` when the product is not installed by its GUID, and `comp.Guid` otherwise. I still need to confirm this matches what the later branches do. Reshaping the if/else chain so the code falls through to those branches would be more invasive than a local fallback. `string.IsNullOrEmpty` covers `guid` starting as either null or empty. I need to check how `guid` is initialised. A matching item whose GUID is itself empty would also take the fallback, which is probably acceptable. I will also update the comment. Tests should cover non-matching upgrade items with the product installed and with it not installed, and confirm that a matching item still wins.